The test console's "move" command can set a bike down upright on flat ground at its rest height, but its suspension parts keep whatever places the stepped frames along the way gave them. The bike can then start out on a compressed fork or a turned swing arm rather than truly at rest. Also, describing an object lists only its looping sound clip, so tests and people cannot see which one-shot sounds (such as suspension or fork-crash sounds) an object has played. A bike that settles upright should end fully at rest, and a description should list played one-shots.

Right now the move command splits the offset into about one-metre steps and runs a 1/60 s frame after each step except the last. Shift moves bodyRoot, clamps it no lower than the rest height taken from the current bike's bodyRoot template, and, when it is at or below that height and its up vector's dot with world up is over 0.85, snaps its rotation to the rest rotation. The suspension children are left alone. Since the swing arm and fork are about to get real joint limits, the arm turning 30 degrees each way and the fork sliding 0.3 m, the frames run between steps can drive the fork up or turn the arm, and a bike that is meant to be placed upright at rest would keep that displacement.

I want to keep the intermediate frames, because they let the ground really hit the fork when a bike is set down nose first, and that hit has to stay visible to tests. So I am adding a flag to Shift that marks the final step. Only on that step, and only inside the branch that already treats the bike as upright and settled, I copy bodySuspBack's and bodySuspFront's localPosition and localRotation from the same-named children of the rest template. A tilted bike, which fails the 0.85 dot test, keeps its suspension as the physics left it, so nose-first and rear-first landings are unchanged. Resetting on every step would hide the frames' effect, which is why I only do it on the last one. The loop only calls Shift while Global.moto exists, so the lookups run against a live bike. They do assume both children exist under bodyRoot and under the template, and the bikes we build probably have both.

Tests also need to see which suspension sounds played. Describe currently appends only audio.clip. I am adding the names of the audio source's oneShots list, joined with spaces, whenever that list is not empty. The list's element type still needs a look to be sure .name is the right field.

The tests should check that after a nose-first set-down the fork's audio has the expected one-shot among its oneShots, and that a second or so later the fork is back at its rest local position, the arm angle is near zero, bodyRoot is at rest height, and both wheels touch without a crash. A rear-first set-down should do the same for the swing arm.